The radar rule model has a misspelled private method, "AddTriggageToGuiRule", and two methods store the result of GetRadarDisplay in a local called "factory" even though it is the display object whose Factory property is then read. This makes "factory.Factory" confusing to read. Clean up the naming so the code says what it means, with no change in behaviour.

Today the loop that builds GUI rules calls AddTriggageToGuiRule, a typo for "trigger", which matches the DesignTriggerModel it builds. Both that method and AddDefaultTrigger call mRadarService.GetRadarDisplay(rule.DisplayId), put the result in a local named factory, and then pass factory.Factory to rule.GetConfiguration. The object returned is a display, not a factory, so the name misleads. I will rename the method to AddTriggerToGuiRule, update its one call site, and rename both locals to display so the call reads display.Factory.

This is purely a naming change. The method is private, and the call site I update is the only one I know of, though I should search the rest of the class to be sure. The existing comment about a null return from GetRadarDisplay stays true: the code still dereferences the result without a check, and I am not changing that here. No new test is needed beyond confirming the project builds and that any existing tests for building rules and default triggers still pass.